In the document view models, the local variables that hold the edit models passed to the stock movement and site observation edit windows have unclear names such as `mvts` and `bDb`. These names do not say what the object is, which makes the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the invoice flow, the code loads the facture through `Facture_GetForEditAsync`. It then builds a `BStockMovementToEdit` of type `StockMovementType.Exit` and stores it in a local called `mvts`. Lines are added to it only when `ArticleId` and `Quantite` are not null and `Quantite` is greater than 0. The object is then handed to `ActivatorUtilities.CreateInstance<StockMovementEditViewModel>`. The name `mvts` reads like a collection of movements, but it holds one movement that carries several lines. The site observation view model has a similar problem: it uses `bDb` for a `BSiteObservationToEdit`, in both the new-observation path and the edit path. That name says nothing about what the object is.

I am renaming the locals to `stockMovement` and `observation`, which name the type of thing each one holds. This is a local rename only, so the line filter, the constructor arguments, the window call and the close callback all stay as they are. Because each variable is local to its block, every use sits in the same method and nothing outside depends on the name. The risk is a missed reference, and the compiler would catch that. No new test is needed. The existing behaviour, meaning the filtered lines and the parameters of the opened window, should still pass unchanged.